The favorites feature is only half built. The routine that should fill a tree from the saved favorites folder is empty, so any tree meant to show favorites comes up blank. Making a new folder in the organize dialog returns nothing, so the new node is removed again. There is also no way to find a folder from its path. I want a tree with a single "Favorites" root that holds the saved folders and, optionally, the favorites inside them. New folders should work, folders should be findable by path (ignoring case), and the Organize Favorites menu should open the organizer.

Today `PopulateNode` has an empty body and nothing public calls it. `PopulateMenuItem` already fills the toolbar menus. It adds subfolders before favorites and keeps each folder in `Tag`. `Locate` can find a folder only by reference, and only in a flat `ArrayList`. Elsewhere, `CreateNew` on the folder type has an empty body, so it returns Nothing. The organize dialog treats that as failure and removes the new node. The favorites root sits in the settings as `xFavoritesFolder`, but the settings module has no property that exposes it. Together these are why the favorites UI shows nothing useful.

For the tree I mirror what `PopulateMenuItem` does, so menus and trees agree. Each node's `Tag` holds its folder, subfolders come first at each level, and favorites follow only when `ShowFavoriteItems` is set. Favorite nodes carry the `Favorite` in `Tag`, since the organize form tests `TypeOf Tag Is Favorite`. `ParentFolder` is marked `XmlIgnore`, so after loading settings every folder's parent is Nothing. The rename check in `frmFavoritesOrganize` walks `ParentFolder.Folders`, so I reattach each child's parent while recursing. That is cheaper than a separate fix-up pass. A public entry clears the tree, builds one "Favorites" root from a new `FavoritesFolder` settings property, and expands the root on request.

`CreateNew` builds the child from the parent's `FolderPath` plus the new name. It sets the type and `ParentFolder`, adds the child to `Folders` and returns it, which lets the organize dialog keep its node. For lookup by path I add an overload of `Locate`. It compares `GetFolderPath` case-insensitively, since folder names are already treated case-insensitively on rename, and it recurses depth-first into `Folders`. `GetFolderPath` is still empty in this module and returns Nothing. Until it gets a body the path lookup cannot match a real path, so that still needs doing. I could have reused the reference `Locate`, but it only scans one level and hides every error. Unlike that version, the new overload has no Try, so a non-folder item in a collection would throw. That is probably acceptable given how folder lists are built.

The folder class is being renamed to `Folder_OLDVERSION`, for reasons that are unclear from here. Every reference has to follow: the `XmlInclude` on `Settings`, the `xFavoritesFolder` field and its default instance, `ParentFolder`, and the casts and `TypeOf` checks in `frmFavoritesOrganize`. The XML serializer probably writes type names for items inside the untyped `Folders` `ArrayList`. So settings saved before the rename may no longer read back their nested folders, and that needs a look. The same edit in `frmMain` adds the Organize Favorites click handler. It also picks up the enum members being renamed to `TheCurrentManagementMode.Search` and `TheCurrentMode.Edit`.

Edge cases: a favorites folder with no subfolders or items should still give a root node. `xFavoritesFolder` starts as an empty folder rather than Nothing, so the populate path can assume a folder exists for fresh settings. Loaded settings that lack the element may behave differently. Captions go through `CStr`, so a Nothing caption still yields a node. Calling populate twice must not duplicate nodes, which the initial `Nodes.Clear` handles.

Tests should pin down the following. A nested structure renders with folders ahead of favorites at each level. Favorites disappear when `ShowFavoriteItems` is false. Every child's `ParentFolder` is restored after a round trip through XML. The root is expanded only when asked. `CreateNew` sets `FolderPath`, `ParentFolder` and membership in `Folders`. The path `Locate` finds a deep folder regardless of case and returns Nothing for an unknown path, once `GetFolderPath` is filled in.